When several reward messages arrive close together, only the first toast appears. The rest sit in the queue until some later message comes in, so players miss rewards or see them late. Each queued message should show in turn as the previous one finishes.

Right now OnFinishReward just sets isShowMessage to false and raises RewardCompleteEvent. CheckMessageQueue dequeues from TostMessage, and by its comment it runs only right after an enqueue. So if ShowReceiveMessage queues entries while a toast is showing, nothing pulls them when that toast ends. They wait until the next ShowReceiveMessage starts a new toast. The fix is to drain the queue from the completion callback. If TostMessage still has entries, I keep isShowMessage true and call CheckMessageQueue. If it is empty, I clear the flag as before.

Dequeue throws on an empty queue, so the Count check has to come first. I also update the comment on CheckMessageQueue, since it is no longer called only after an enqueue. RewardCompleteEvent still fires after each toast. I probably need to check whether listeners expect it once per toast or once per batch. A test should queue three messages quickly, then confirm they show in order and the flag clears after the last.